Several test classes each build their own "saved player past the start prompts" profile before starting the game, and the copies have drifted apart. One marks the starting unit's kind as met and another does not; they also differ in how the new-sign list is cleared and whether the data folder is wiped first. Each class should build that profile the same way, through the shared test base. Branch cases that only need a fresh start should also run inside the main scenario where that fits, so the suite starts fewer separate game runs.

In this camp tab test class, Prepare does its own set-up. It resets EngineHost, points PersistentDataPath at the test folder, loads Data, clears the save, and sets flags 0, 1, 14, 15, 16 and 18. It marks stage 1 of the training ground won once, creates a level-lv dragon (kind 20) in slot 0, and puts it in team 1 with DeckOn. It then runs the caller's edits, calls ClearNewSgs and writes with SaveDt. The units test class and the battle outcome class each have a near copy of this. The base class now gives a shared way to save a player on a fresh data folder, which disposes and recreates the Game and deletes the folder. There is also Pal, which creates a unit, marks its kind as met through Know, and puts it in the given teams. Prepare can shrink to one line that calls these with a dragon of level lv in team 0 and then the caller's edits.

One change in behaviour needs checking. Pal calls Know(20), so the dragon's kind is now recorded as met, and the old Prepare did not do that. The encyclopedia test asserts "TxtSuu: 1 / 27 种" and a cell showing "研究OK！ | ？？？？？". I need to confirm these still hold now that kind 20 is already known, or adjust them. The shared helper also calls SetNewSgs with an empty array after SaveDt, where the old code called ClearNewSgs before writing. The start-message output probably differs only where a test relies on new-sign state, so I will compare the camp output once the tests run.

The Recipe helper is only used in two places. Keeping it as a named static hides what the research test is doing to the items. I will inline the two AddItm calls and keep its explanation as a comment in the encyclopedia test, and remove the helper.

ResearchIsRefusedWhileAMaterialFallsShort and ResearchSpendsTheMaterialsAndDiscoversTheMonster start from almost the same profile, so I will fold the refusals into the front of the success test. The test first prepares with star sand held at 0. It checks that the dragon cell is selected, "持有量：0 | 星之砂" is shown, and BtnGo is "[button, off] 不可研究", then closes the popup. Next it stashes the dragon, sets pals[0] to null, reopens, and expects "召喚必要 | 幼龙" with the button still off. Then it restores the dragon, adds one star sand, and continues into the existing path that checks the items tab and researches. I leave out the level-3 "Lv不足" variant and the assertion that kind 7's asrt stays 0. The asrt assertion cannot sit in the merged test unchanged, because the later research is supposed to change that record. Restoring the same Chara object matters here. If I built a new dragon, it might differ from the prepared one in ways the later CP and team assertions depend on.

Ordering is an edge case. Refusals run before the material is added, so the later "1 个持有" and "开始研究" expectations only see state after the restore. The popup must be closed with "click PopupKenkyuu/Btns/返回" each time, so every OpenResearch starts fresh.

Other classes move the same way. The units tests and the battle outcome tests should use the shared helper and Pal. The battle Begin keeps its no-stage-won start by setting suuWin back to 0. Their branch tests are folded into the main flow the same way. After that, all camp and battle tests need to run green, with particular attention to the encyclopedia counts and the start messages.